In the memory store report query, the local variable that holds the value returned by Conversion.PlatformToSchema is called `tbl`. It is a schema name, not a table name. The comment above it says so, and every FROM and JOIN puts a table name after it. The misleading name makes the query builder harder to read and invites mistakes when someone edits the joins. The variable should carry a name that says it holds the schema. The generated SQL and the report's results must stay exactly the same. The sibling memory usage report has the same issue and should be brought in line too.

Right now the method hashes the build configuration with StringHashUtil.atStringHash and seed 0. It then stores Conversion.PlatformToSchema(parameters.Platform) in `tbl`. That value is formatted as the `{0}` prefix in three places: the FROM on Telemetry_Gta5Debug_MEMORY_STORE_STORE, the join to Telemetry_Gta5Debug_MEMORY_STORE on TupleId/ParentId plus SubmissionId, and the join to Telemetry_Gta5_header. So the value is always the qualifier in front of a table, never a table itself. The name `tbl` goes against the comment directly above it, and that is the whole problem.

The fix is to rename it to `schema` and use the new name in all three String.Format calls. I am renaming rather than adding a comment, because the comment already explains the meaning and the name still contradicts it. I am not moving to parameters, because a schema qualifier cannot be a bound parameter. The build hash is also formatted in as text, while the version goes through `@ver`. I am leaving both as they are, because this change should not touch how the query is built. Every use of the variable has to change together, or the file will not compile. The other String.Format argument, buildconfig, does not change.

The memory usage report builds its query the same way with its own `tbl`, so I am renaming it there as well to keep the two consistent. The other files changing alongside this one rename the short locals `r` and `s` to `reader` and `stat`, which fits the same cleanup. For testing, the method's output for a given platform and build config should come out the same before and after. A test comparing the query string against an expected value, including the schema prefix on all three tables, should pin that down.